The scene-building helpers for labels take optional arguments (an active flag on labels, a starting text on localized labels) that probably nothing uses. They make every call look configurable when it is not. The helpers should do only what callers need, with unchanged scene output.

Right now Label takes an optional active flag and passes it to Obj along with an explicit null third argument. Localized takes an optional text, defaulting to empty, and hands it to Label. I believe every call site relies on the defaults. A localized label's text is probably set by UILocalize from its key, so an initial text there means little. I'll drop both parameters. Label will call Obj with just name and parent, and Localized will always pass an empty string. This matches the trimming of unused options elsewhere in the project, like the argument-only settings lookup in Program.

I need to confirm that Obj's own defaults are null and active, so labels still come out the same. Any call that does pass active or a text will now fail to compile, which flags it for review instead of changing it silently. Sprite<T> keeps its active parameter because I'm not touching it. A test should build the scenes and check that labels are still active and that localized labels start with empty text.